Two test classes each carry their own copy of the code that answers the "PelvoTix: New database" dialog with a path and presses Create. The same connection-string line is also written out twice in the app. I want each kept in one place so the copies cannot drift apart.

ScreensTests and StartTests both hook Ui.WhenShown for "PelvoTix: New database". Each casts the form to frmNewDB, sets tbDatabase.Text, forces btnCreate.Enabled to True and clicks it. Enabling the button stands in for what Browse would normally do. The shared test module already has LogInWhenAsked for the login dialog, so a matching helper there that takes the database path fits the pattern. Both tests then call that helper before triggering the dialog. In StartTests the helper is called from inside the wizard callback, which is fine because it only registers a handler.

On the app side, frmNewDB's failure path rebuilds cnn1's connection string inline, repeating VIPCRM.SetConnection. That method is Private, so frmNewDB can't call it. Making it Friend lets the catch block reuse it, which keeps the "stays on the old database" behaviour tied to one definition. The existing tests should keep passing unchanged. That includes the assertion in ScreensTests that Settings.DBLocation equals the new path after the create.